When the player goes back to Meadow Town after quitting a trial, the Old Ranger stands on an NPC root that the object pool has reused. No test checks that clicking him directly still opens his dialogue. A reused pool root could keep the old occupant's click handling or fail to take the ranger's. The town-return test should prove that the ranger on this reused root can be clicked and talked to, then close the dialogue before moving on.

After quitting the trial with UITrialWin/Btn_Quit, the test waits for CmdMapRoleEnterNtf with mapId=101. It checks that the map name reads "Meadow Town" and then goes straight to FromDailyHub(40). It never interacts with the NPCs that the pool places back in town. The ranger shows up under PoolManagerNpcGameObj/NpcGameObjPool/3/ranger001, which is a root the pool passes from one NPC to the next. A stale click target on that root would go unnoticed. The story test elsewhere gets the same check after its exit, so this keeps the two flows consistent.

The check itself is short. I assert that the ranger's path is on screen and click him. Then I confirm UINPCDialogue opens with Label_NPCName "Old Ranger". Matching the name, not just the panel, proves the dialogue belongs to this NPC and not to the root's previous occupant. The dialogue has to be closed with UI_ClosedBtn afterwards so FromDailyHub starts from a clean screen and the later tower assertions still hold.